The login form's click handlers still have designer-default names (button1_Click, button2_Click, buttonX2_Click) even though their controls are named btnLogn, btnExit and btnReg. Anyone reading the form has to follow the event wiring to learn which handler does what: logging in, closing the dialog, or opening the registration page. The handlers should be named after the controls they serve so the code explains itself. Behaviour must stay exactly the same, including the Enter-key path that triggers login from the Password field.

The form already names its buttons btnLogn, btnReg and btnExit, but it wires them to handlers with leftover generic names. btnLogn.Click goes to button1_Click, which sets DialogResult to Cancel up front and only changes it in the success branch. btnExit.Click goes to button2_Click, which cancels and closes. btnReg.Click goes to buttonX2_Click, which starts a process for the registration URL. Nothing in the names ties a handler to its control. The "X2" suffix in particular looks like it belongs to some other button entirely.

I'll rename each handler to match its control: btnLogn_Click, btnExit_Click and btnReg_Click. I'm keeping the existing control names, including the unclear spelling "btnLogn", rather than also renaming the controls. Renaming the controls would spread the change to the designer fields and any other references for no behavioural gain. Matching the handlers to the names that already exist is the smallest consistent fix. The handler bodies stay untouched.

Every reference has to move with the names. The three EventHandler subscriptions in the initialization code need updating. So does the key-handling path that, when the control named "Password" is active, calls the login handler directly with null sender and args. The comment beside that call names the handler, so it must follow too, or it will point at a method that no longer exists. Because the methods are private, a missed reference should show up as a compile error. Still, I should search the project for the old names in case anything else refers to them. A check should confirm that each button still fires its original action: login result handling, cancel-and-close, and opening the registration page. It should also confirm that pressing Enter in Password still runs login.